Looking up an already-known GATT service from a native service object fails, and rediscovery does not match existing services, even when UUID and InstanceId are the same. Services with the same UUID and InstanceId should be recognised as the same service, so lookups and rediscovery behave consistently.

Both OnServicesDiscovered (through its local AreRepresentingTheSameObject) and GetServiceOrDefault decide identity by UUID plus InstanceId. They compare the UUIDs with ==. The Uuid property is probably a bound Java UUID object that does not overload ==, so the check is likely reference equality. Android can hand back a new UUID instance for the same service, and then the comparison fails. When it does, GetServiceOrDefault returns null and OnServicesDiscovered treats a known service as new. The fix is to compare with Equals, which should compare the UUID's value. InstanceId is an integer, so == stays correct there. I am keeping the rule in both places so they still agree.

On edge cases: the native null guard stays first. Calling Equals on the shared service's Uuid assumes it is never null, which probably holds for GATT services. Because matches now actually happen, SingleOrDefault could throw if Services ever held two entries with the same UUID and InstanceId. Whether that can occur needs a look. A test should give two distinct service objects with equal UUIDs and the same InstanceId and expect a match. Two objects with the same UUID and different InstanceIds should not match.